Role expressions such as "A&&B(x=g)||C" are misread in two cases. If the same role appears twice in one expression, evaluating it throws an error. If a term also occurs as text inside an earlier term, as "A" does inside "AB" in "AB&&A||C", the wrong operator is picked up for it. Both kinds of expression should evaluate normally, with each term paired with the operator that really follows it. Permission checks depend on these expressions.

The parser turns "&&" and "||" into single characters, splits on them, and then recovers each operator from the original strExpr. It does this by taking the two characters after strExpr.IndexOf(item). That call searches from the start of the string, so it finds the first occurrence anywhere. In "AB&&A||C" the term "A" is matched at index 0, inside "AB", and its operator comes out as "B&". The terms are also stored as keys of a Dictionary<string, string>, so a repeated role makes Add throw.

I am replacing the dictionary with a List<KeyValuePair<string, string>>, so duplicates are kept and order is explicit. I am also keeping a running offset, start. Each search begins at start. After reading the two-character operator, start moves past the term and the operator, so the next search cannot land inside text already consumed. The last term still gets an empty operator and never touches start, so a single-term expression behaves as before. CheckExpr's parameter type has to change to match. I still need to check that its body, and any other caller that builds or passes the dictionary, works with list entries. Iterating KeyValuePair items should carry over, but any key lookup would not.

Tests should cover these cases:
- "AB&&A||C" yields the pairs ("AB","&&"), ("A","||"), ("C","").
- "A&&A" evaluates instead of throwing.
- A plain "A||B&&C" keeps its current result.